In the City, Frequency and Service search dialogs, neither the Cancel button nor the window's close box dismisses the dialog until a valid entry has been made. Users who open a search by mistake cannot back out of it. Both should close the dialog at once, with no validation messages.

Each search dialog validates its first box on Validating. In the City and Service forms that box is the states or services list. The Frequency form validates both the frequency edit and the states list. While nothing valid is chosen, the handler sets e.Cancel, so focus stays in the box. Clicking Cancel moves focus to the button first, so validation runs and blocks the click. The frequency check probably also produces a message. Closing the form through the close box validates the controls too, and a refusal there cancels the close. Relaxing the Validating handlers would weaken the Search path, which relies on a selected item. So I leave them alone. Instead I set CausesValidation to false on each Cancel button (CityCancelButton in one form, cancelButton in the other two), and I add a FormClosing handler that resets e.Cancel to false. The outputs such as theCity or theState simply stay unset. I also need to update the doc comments on the Validating handlers to mention the Cancel exception.

The test is a theory over the three form types, run once with the close box and once with Cancel. The first box gets focus, the way it does when the dialog opens. For the close box, the dialog must no longer be visible afterwards. For Cancel, the test selects the button and then clicks it, since a real click moves focus first. It then checks that no messages appeared and that DialogResult is Cancel.